Before the duplicate cleanup for a table runs, the step that drops existing indexes does not stop at that table. Its query walks every user table in the database and drops their indexes too, which harms unrelated tables. The drop should touch only the table being processed, with the table name passed as a bound value rather than pasted into the SQL text.

Right now the query builds a cursor over sysindexes joined to sysobjects. It filters on a non-null name, type 'U' and a non-null FirstIAM, then drops each index it fetches. Nothing in the filter mentions tableName, so the cursor covers every user table. The batch is then sent through _dbtExt.createTable(query), which as far as I know takes only the SQL text and has no way to carry a parameter. I'll add a condition on [sysobjects].[name] with a positional ? placeholder.

To bind the value I'll build a DbCommand from _dbtExt.getConnection(), set CommandTimeout to _timeout, and add one DbParameter holding tableName. A positional ? probably only works with an OleDb/ODBC-style provider. I need to check what getConnection actually returns, because a named-parameter provider would reject it. I'll wrap ExecuteNonQuery in a try/catch so success stays false on failure, which matches the old boolean. I should also check whether createTable did extra work, such as enlisting a transaction, that this path now skips. A test should confirm that a second table's indexes survive, and that a name containing a quote or bracket still matches the right table.